The Excel import and export routines end by calling Marshal.ReleaseComObject on the application, workbooks, workbook, worksheet and range objects. That call throws whenever the object it gets is not a COM object. When that happens, cleanup stops partway through, and the routine can fail even though the import or save already worked. Excel may also be left running.

Cleanup should be tolerant: release each object that really is a COM wrapper, and quietly skip any that is not. The same behaviour is wanted in every module that drives Excel this way, not just this one.

In this file there are two Excel paths. The first is an import that walks workSheet and range, closes workBook through _Workbook.Close(false, …), closes workBooks, calls Workbooks.Close and Quit on excelApp, releases every object with Marshal.ReleaseComObject, and then relies on a garbage collection so the Excel instance can exit. The second is an export that calls SaveAs on _workbook, releases it, and in the cleanup block quits and releases application. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. One bad argument aborts the rest of the teardown: the later releases never run, the nulling and collection are skipped, and for the export an error can surface after a save that already succeeded.

My fix is to guard each call with Marshal.IsComObject on the same variable and release only when it returns true. I prefer this to a try/catch around each release. A catch would also hide real failures, and it would add a lot of noise in nested cleanup that already interleaves Close and Quit calls. A one-line guard keeps every site readable and leaves the order of operations exactly as it is now. Close, Quit, assigning null and the later collection all stay where they are.

The guard does not handle null. The existing range != null and application != null checks still matter, and the other releases still assume their objects were assigned, just as they do now. The same pattern appears in the class, corpus, student-exercise and personnel modules, so each of those gets the same guard. Any other Excel helpers in the project probably need a look for unguarded releases too.

A test should pin down two things. First, when cleanup receives a non-COM object, no ArgumentException is raised and the remaining steps still run, so later objects are released and set to null. Second, with real Excel objects the releases still happen and the Excel process exits after Quit, for both the import path and the export path.